Turning an RcmError body from an error response into an RcmException is written out twice. The WCF reply inspector does it one way, and the HTTP web-exception path does it another. I want one shared piece of logic so both transports read error bodies the same way and can't drift apart.

Right now the reply inspector deserializes the reply body into an RcmError with JsonConvert. If ErrorCode is null it throws a ProtocolException with the status code. Otherwise it throws a new RcmException built from the error and the status. The web-exception helper repeats the same deserialize-and-check inline, and also passes the original exception as the inner exception. I'm pulling that into an internal static RcmClientHelper.ToRcmException(body, status, innerException = null). It returns null when the body has no ErrorCode. The inspector then calls it and throws the result when it is not null. This way the "no ErrorCode means not an RcmError" rule lives in one place. I don't want to add another copy in the inspector.

The empty-reply case keeps the null result, so the ProtocolException fallback still applies. The inspector no longer needs its Newtonsoft.Json and RcmContract usings. Tests should cover three cases. A body with an ErrorCode should throw an RcmException carrying the status. A body without an ErrorCode should throw a ProtocolException. An empty reply should also throw a ProtocolException.